In a column long section, a steel girder drawn as a single line can have its right end trimmed onto a column's line even when that column is pin-connected. The left end already stays put in that case. The right end should behave the same way, so the girder is drawn correctly at both ends.

In the isCross branch for the right end, the condition reads as (!_modifyR) || (distance comparison && !IsPinConnect(brace, curNodeKey)), because && binds tighter than ||. So while _modifyR is still false, the first partner at the right end always sets RPt and flips _modifyR, whether or not it is pin-connected. The existing comment even spells this out. The left end is described as checking the pin separately, so the two ends disagree. The case that shows it is the first partner being a pin-connected column, for example an upper column with its ends not fixed when the column line is set off its node.

I am adding parentheses so the pin check gates both alternatives. Then a pin-connected partner never moves RPt. Otherwise the first partner still sets it, and later ones set it only if they are nearer to LPt. I am replacing the comment rather than adding a separate early return, because that keeps the branch parallel to the left end. The test builds a long section whose column line is offset by 100. It then calls CalcInsideJointForSteel_Slave with the column at the girder's right node, and it asserts that RPt is unchanged.